In the database update routines UpdateDatabaseToVersion4214 through 4218, the local variable that holds the open transaction is called `cs`. That name says nothing about what the variable is. Readers have to look back at the declaration to learn it is an `IDbTransaction`. These methods are a series of near-identical steps that people copy when they add the next version, so an unclear name spreads. I want the variable to have a descriptive name in all five methods, the related comment to match, and the update behaviour to stay exactly as it is.

Each of the five update methods follows the same pattern. An `IDbTransaction` local named `cs` starts as null. It is filled by `mclsAppSettings.Connection.BeginTransaction()` before the command is created, and then assigned to `cmd.Transaction`. In 4214 and 4218 it is also passed to the `Privacy_Relations` and `Privacy_DataTypes` constructors. On success the method calls `Commit()` and then `ReleaseDatabaseFromUpdate(cmd)`. In the catch it calls `Rollback()` if the variable is non-null. In the finally it calls `Dispose()` and sets the variable to null. The logic is fine. The problem is only that `cs` looks like an abbreviation of something unrelated, and the comment in 4214's catch block repeats that name.

I'll rename it to `transaction`. That matches the type and the `cmd.Transaction` property it is assigned to. It is also an ordinary C# local name, so it does not collide with any member I know of in these methods. I considered a Hungarian-style name such as `trans` or `clsTransaction`, since the file uses `mclsAppSettings` and `clsRelation`. But the `cls` prefix here seems to mark instances of the project's own table classes, and `cmd` is already a plain short name. A spelled-out `transaction` is the clearest option and does not pretend to follow a convention it doesn't belong to.

The rename has to reach every use in each method: the declaration, the assignment from `BeginTransaction`, the `cmd.Transaction` assignment, the constructor arguments in 4214 and 4218, `Commit`, the null check and `Rollback` in the catch, and the null check, `Dispose` and reset in the finally. If I miss one, the build fails, because `cs` would no longer exist. The compiler therefore confirms the rename is complete. The catch comment in 4214 currently says "cs is null if BeginTransaction itself threw". I'll reword it so it talks about "the transaction" and not a stale identifier. The other comments describe behaviour, not the variable, so they stay as they are.

Nothing changes in control flow or ordering. Commit still happens before `ReleaseDatabaseFromUpdate`. Rollback is still guarded by the null check for the case where `BeginTransaction` throws. Exceptions are still shown through `ExHandler.HandleException` and not rethrown. I am deliberately not fixing anything else in the same pass, so the change stays reviewable as a pure rename. One example is that `cmd.Connection` is assigned even though the command already came from that connection. These methods are private and the variable is local, so no caller or other file depends on the name.

I should also check whether any sibling update methods elsewhere in the class still use `cs`, since the same pattern probably exists for other versions. For consistency they may deserve the same treatment. That is a follow-up, though, not something this task requires.

There is no new behaviour to test. The useful check is that the project compiles and that running the 4214–4218 updates against a test database produces the same schema and seed rows as before. That covers the new columns, the `tblConstants` entries and the privacy relation and data type rows. The check should also confirm that a forced failure still rolls back cleanly.